Several things go wrong in the tree control's node handling. When a node's collection is cleared, the removed nodes stay attached: they keep their parent, owner and layout data, and a selected node or one whose label is being edited is not let go. Removing a single node already handles all of this. A checkbox change deep in the tree updates only the direct parent, so a grandparent's checked or mixed state goes stale. Node width measurements also ignore the checkbox, and they reserve icon room for nodes that show no icon. Clearing should behave like removing, check state should stay consistent up to the root, and measured widths should match what is drawn.

Today `RemoveItem` does real cleanup. It takes the node out of the selection when it is selected and the owner view exists, ends the label edit, calls `SetOwnerRecursive(null)`, and nulls `parent` and `PositionCacheTag`. `ClearItems` skips all of that and only calls `base.ClearItems()` and `UpdateOwner()`. A cleared node can therefore stay selected in the view and still point at its old parent. I'll move the per-node cleanup into one private helper. `RemoveItem` will call it for its node, and `ClearItems` will call it for each node before the base clear. The helper has to run first because it reads `GetOwnerView()`, which probably depends on the collection still being attached.

The check-state recompute ends by setting `isChecked`, and a comment there says a grandparent never hears about the change. With `GroupCheckbox` on, unchecking a grandchild should turn the grandparent mixed, and checking it again should clear that. I'll have the recompute call `parent.OnChildChecked()` whenever a parent exists, so each ancestor recomputes in turn. I thought about stopping once `isChecked` no longer changes. I'm not doing it, because the mixed flag can change while `isChecked` stays the same, so that shortcut would give stale states again. The extra cost is one recompute per level of depth.

The two width routines disagree with the drawing code. The preferred-size calculation adds icon room only when `imageIndex` is not -1, but it never counts the checkbox. DrawNode draws the checkbox before the icon and text, so I'll add `CheckboxSize.Width` plus `CheckboxPadding.Horizontal` when `showCheckbox` and `ShowCheckboxes` are both set. The available-text-width routine already subtracts the checkbox. However, it takes off icon room whenever an `ImageList` exists, even with no icon, and the comment there admits DrawNode indents only when there is one. I'll add the `imageIndex!=-1` condition so both routines use the same rule.

Tests should check that a grandchild's change moves the grandparent into the mixed state and back out of it. They should check that clearing a collection leaves each former child with no parent and no owner, and that the view no longer treats a cleared node as selected. If feasible, they should also check that measured widths with checkboxes, and with an ImageList but no icon, match the drawn layout. The view-side fixes elsewhere, such as navigation into deep branches and the column resize gating, are covered by their own tests.